The shipment merge loop in the view model is hard to read. The shipment already held in StopList is called `s`, its completed counterpart is `sCompleted`, and the lambda parameters switch between `s1`, `sh` and `stopTemp`. In the Update and Delete branches, `sh` stands for a Stop even though the same name means a Shipment a few lines above. This invites mistakes whenever someone touches the Insert/Update/Delete rules. I want clear, consistent names in this block, with comments that match them, and the merge behaviour left exactly as it is.

Right now, for each incoming shipment, the loop flattens StopList into its shipments and looks up the held shipment with the same ID twice. The result of the first lookup goes into `s`. The second lookup keeps only a match that is completed and stores it in `sCompleted`. The switch on `shipment.Operation` then uses these two values. Insert removes the held copy unless a completed copy with the same RoutingTypeID exists. Update either replaces the shipment in its old stop or moves it. Delete acts only when `s` is non-null and `sCompleted` is null. The rules are fine. The problem is the naming.

The naming is inconsistent in three ways. `s1` is the lambda parameter for a Stop in the SelectMany calls. `sh` is the parameter for a Shipment in the FirstOrDefault predicates on those same lines. Then in the Update and Delete lookups, `sh` is used again, this time for a Stop. The newStop lookup in the Delete branch already uses `stopTemp`, so the block mixes three names for the same thing. The comments also refer to "s" and "sCompleted", so they have to be renamed along with the variables or they will describe names that no longer exist.

I rename `s` to `existing` and `sCompleted` to `existingCompleted`. Every lambda parameter that stands for a Stop becomes `stopTemp`, which matches the convention already used in the newStop lookup. I leave `sh` and `shp` where they really mean shipments. I also reword the comments about removing by reference and about the non-null condition so they use the new names. The code invites a bigger cleanup: the repeated "find the stop containing this shipment ID" lookup could become a helper, and the double flatten could collapse into one query. I am holding back on both. Those changes would alter evaluation and the structure of the code, while this one should be purely mechanical and easy to review with no risk to the completion rules.

The main thing to check is scope. C# rejects a lambda parameter or local that clashes with a name in an enclosing scope. So I need to confirm that nothing else in this method, or in the surrounding loop, is already called `existing`, `existingCompleted` or `stopTemp` as a local. `stopTemp` already appears as a lambda parameter in a sibling lambda, which is allowed, but I should still look for an outer local of that name. The locals `stop`, `stopOld` and `newStop` stay unchanged.

Nothing outside this block has to change, because these are all locals and lambda parameters. The German comment in the Delete branch is unrelated to the rename, so I leave it alone. The conditions must stay character-for-character equivalent. That includes the redundant `existingCompleted != null &&` inside the disjunction, because simplifying it is not the point here.

Since behaviour must not change, the useful tests are the existing merge scenarios, run against the new names. An Insert should replace a non-completed held shipment. An Insert should be ignored when a completed copy has the same RoutingTypeID. An Insert should replace a completed copy when the RoutingTypeID differs. An Update should keep a pickup or delivery shipment at its old stop when the address and routing flags match, and move it otherwise. A Delete should leave a completed shipment untouched, and remove a stop whose only shipment is deleted. If all of these pass unchanged, the rename has done its job.